At the herd task, a reindeer that stands inside the herd's own task box cannot be grabbed: the pointer hits that box instead of the animal. Players should be able to click and drag any reindeer, whether it stands on the herd spot or elsewhere, and the herd task should still be clickable, and should still sit on the same spots as it moves between its positions.

Right now the Herd task sits at Centre + (60, 2, 20) with a 4×4×4 box, so it stands up from the ground like a crate. The reindeer are spawned around it within a radius of 5, so some of them land inside or behind that box. A ray from the pointer then meets the herd's collider before the deer, and a drag on "Reindeer(Clone)" picks up the task instead. I could stop the herd box from taking raycasts, but then the task itself could no longer be clicked. I could also push the deer out of the box, but the radius and spawn logic live elsewhere. Flattening the box is the smallest change. I put it at y 0.1 and make it 0.2 tall, so it is a thin pad on the ground that a reindeer standing on it rises above. The pointer then reaches the reindeer, and the pad can still be clicked where nothing covers it.

ChangePositions moves the herd between three stored locations, and each one carries y 2. Those have to drop to 0.1 as well, or the first move would lift the box back into the air. The HerdArea target stays the same. The test should drag a reindeer onto HerdArea and check that the task is still not completed. It should then drag a reindeer onto Ground and check that its distance changes, which proves the deer itself is what gets picked.